Display-mode checks in the parameter controls compare against bare string literals such as "ViewOnly" and "ViewAndModify". The same literals recur across the radio-button, checkbox, combo-box and text-box components. A typo or a renamed mode would silently break enable/disable behaviour in only some places. These mode names should be defined in one shared place and used consistently, so that every control interprets display modes identically.

In this radio-button component, enabled state comes from a chain of string comparisons. paramGroup.Display equal to "ViewOnly" disables the buttons. param.DisplayParam then overrides it: "ViewAndModify" re-enables and "ViewOnly" disables. Later, the RefC mask check uses param.RefCResultMatch or param.RefCResultNoMatch, compared against "ViewOnly", to disable all selections. Each literal is retyped here and in the checkbox, combo-box and text-box components, so the behaviour is only as consistent as the spelling. I want the literals replaced by shared constants, Types.VIEW_ONLY and Types.VIEW_AND_MODIFY, alongside the other values I'm pulling into Types, such as the group limit and sort column ids. I'm not switching to an enum, because these fields are strings read from configuration, and parsing them into an enum would touch loading code for no behavioural gain.

The evaluation order must stay exactly as it is: group first, then the parameter override, then the RefC rules. Only the comparison operands change. Comparisons stay ordinal and case-sensitive, as before. The sibling controls need the same substitution in the same places. A test should pin the truth table down: a ViewOnly group with a ViewAndModify parameter is enabled, a ViewOnly parameter is disabled, and a RefC match or no-match with ViewOnly disables every selection.